The downloads table on the website lists Linux installer packages under the wrong platforms. A Linux `.sh` package built for arm64 shows up in the "macOS" row, and any other Linux package shows up in the "macOS Intel" row. The Linux-Paket column ends up in Mac rows, and there is no row for Linux at all. Linux packages should appear under their own Linux platforms, x64 and ARM, so visitors can find the right download.

The classifier that turns an installer file name into a (column, platform, version) tuple handles Linux names through `installerMusterLinux`. When it matches, it reuses the macOS mapping: the "Architektur" group is checked for "arm64" and the result is "macOS", otherwise "macOS Intel". This looks like a copy of the `installerMustermacOS` branch just below it. The table builder only iterates the platform values "Windows x64", "macOS" and "macOS Intel". Its comment says any other platform value gets no row.

Fixing only the classifier is not enough. If Linux packages were tagged with new platform names, the table loop would skip them silently, and they would vanish from the page. I have to do both things: return "Linux ARM" for arm64 and "Linux x64" otherwise, and add those two names to the fixed platform list. I put them after "Windows x64" and before the macOS rows. Rows stay gated on `installer.Any(...)`, so a release without Linux packages renders no Linux rows. I will also drop "three" from the comment, since it will no longer be accurate. The version-dedup logic mentioned in the comment probably keys on column and platform, so Linux and Mac entries stop competing for the same slot. That still needs a quick look.

A test should feed an arm64 and a non-arm64 Linux package name. It should assert the platforms "Linux ARM" and "Linux x64" in the Linux-Paket column. The rendered table should contain those rows, and the macOS rows should not contain the Linux files.